The efficacy-band grouping in the article controller is cluttered with casts that make a simple flux-per-watt calculation hard to read. It should be tidied, like other spots in the controllers and view models, while the band labels and their ascending order stay exactly the same.

Right now the efficacy method casts both `a.Flux` and `a.Power` to double three times: once in the `OrderBy` key and twice in the interpolated "X - Y lm/W" label. It then truncates the ratio divided by 10.0 with `(int)` to get the band. The casts are noise only if `Flux` and `Power` are already floating-point, which the `Article` model probably declares. I need to confirm that before dropping them. If both turned out to be integers, plain division would truncate the ratio, though no article would shift into a lower band.

I prefer removing the casts over pulling the ratio into a local or helper, because the same tidy-up of redundant `Cast<Article>()`, `as Article` and `ToString()` calls is happening elsewhere. Zero power behaves as before, since it already divided in double. A test should pin down that 1500 lm at 18 W still yields "80 - 89 lm/W" and that the bands come out ascending and without duplicates.